When the node map is scanned, each peripheral's description comes out wrong or shifted: it is read from the wrong offset in the setup reply. The rescan pass also re-reads a peripheral numbered 0 as if it were real. Descriptions should match what was written to the device, and number 0 should be skipped.

Right now the description for each newly found peripheral is built with Converi_Stringa_Rs232(40, 55). The writing side, ScriviDATI, places the text two bytes further on. So we pick up two bytes that do not belong to the text and lose its last two characters. The fix is to read bytes 42 to 57, the same span that is written. I am matching the reader to the writer, not moving the writer, because devices already hold text at the writer's offset. An empty result still becomes "---". A test should write a known description and check that the scan returns it unchanged.

The re-read loop over array_periferiche skips Numero 251 and 252, the REL node entries. Number 0 is probably not a real peripheral address, so it should be skipped in the same way. The mapping of 0 elsewhere still needs a look.